In the ADR common header code, several locals have meaningless names: v, a, hum, myw, and a loop variable "entries" that holds one entry. This makes the bit-packing and optional-block logic hard to read and review. They should get descriptive names, and behaviour must not change.

In AddOrUpdateOptionalDataBlock, the local v starts at -1. It is set from OptionalBaseFileData.EnhancedArrayInfo when the block is an AdrEnhancedArrayBlock, and from SensorArrayInfo when it is an ADRSensorArrayBlock. If it is still negative, an ArgumentException with UnsupportedOptionalBlock is thrown. Otherwise v is used as the slot in _infoFlags and _infoBlocks. Because the value is really a slot index, I'll call it index. The same kind of naming problem shows up in the neighbouring classes, so I'm fixing them together: the Count accumulator becomes count, the header nibbles become typeBits and levelBits, the StringWriter becomes writer, and the GPS loop variable becomes entry.

This is a pure rename. The -1 sentinel, the two separate if checks, the null early return and the exception stay exactly as they are, even though an else-if or a switch would be tidier. Each rename has to cover every use within its scope, or the code won't compile. There's no new behaviour to test. The existing tests should pass unchanged, especially any covering the unsupported-block exception and the header byte packing.